Several lookup classes, SaleCategory, MobilePlan, MobileTerm and MobileCallSpend in this file and at least JobCategory and Product elsewhere, each carry their own copy of the same Title field and property. They differ only by name. The duplication makes it tedious to change how a title is stored or handled, and easy for one copy to drift from the rest. These title-only lookups should share a single definition of Title, and persisted data and callers should see no change.

Today each of these classes inherits BaseObject directly. Each declares a private fTitle string and a public Title property whose setter calls SetPropertyValue("Title", fTitle, value). Apart from the constructor that passes the session to MyBase, that is the whole class. The same block is repeated in this file four times and at least twice more in other files. I want one abstract base, TitledObject, declared MustInherit and inheriting BaseObject, which holds the field and the property exactly as they are now. I will put it next to JobCategory and ServiceContract. Each lookup then inherits from it and keeps only its session constructor. I prefer this to an interface because an interface would still leave every class writing its own backing field and setter, and the point is to stop repeating the storage.

The property name and the "Title" string passed to SetPropertyValue stay the same, so bindings and anything keyed on the property name should not notice. Inserting an abstract class between BaseObject and the persistent classes probably does not change each class's own storage. I still need to confirm that with the ORM's inheritance mapping, because some mappings give a non-persistent base its own table or a discriminator column. I also need to find every other class with the same Title-only shape and move it over. A test should create each lookup, set Title, save it, reload it in a fresh session and get the same value back. It should also check that the existing stored rows still load.